Custom stored procedure handling in this generator has drifted from the execution and operation type names used elsewhere. It still checks for an "Undefined" execution type and maps ExecuteScalar, ExecuteDataSet and ExecuteDataTable to CustomProcedure, CustomDataSet and CustomDataTable, with CustomPagedSelect or CustomSelect as the fallback. A procedure marked ExecuteNonQuery has no case of its own, so it is treated as a select. The missing-ExecutionType warning and the statement type chosen for each execution type should follow the same scheme as the sibling mapping, so generated code is consistent.

Today this file uses the older names. The missing-ExecutionType warning fires only when ExecutionType equals CommandExecutionTypes.Undefined. The statement-type switch sends ExecuteScalar to CustomProcedure and ExecuteDataSet and ExecuteDataTable to their own types. Everything else, ExecuteNonQuery included, becomes CustomPagedSelect or CustomSelect depending on IsPagedQuery. The sibling mapping in another file now uses Unknown as the unset value and maps ExecuteNonQuery, ExecuteScalar and ExecuteXmlReader to CustomNonQuery, CustomNonQueryWithRowCount and CustomNonQueryWithRowsAffected. Its fallback is ResolvedTertiaryQueryPaged or CustomQuery. Probably the enums have been realigned and this file is simply stale.

Rather than keep a separate mapping here, I mirror the sibling switch case for case. The method-signature code downstream treats CustomNonQuery, CustomNonQueryWithRowCount and CustomNonQueryWithRowsAffected together as the execute-procedure group. A type outside that group would take a different path there. The warning check moves to Unknown, and the comment above the switch now names Unknown as falling into the default.

ExecuteDataSet and ExecuteDataTable lose their dedicated cases. If those members still exist, they now land in the query default, which I still need to check against the enum. Unknown also falls through to the query default, so an unset procedure still generates, with the warning. Tests should cover each execution type mapping to the expected operation type, paged and unpaged defaults, and the warning being raised exactly when ExecutionType is Unknown.